The test project has several copies of the same reflection helper, each invoking a non-public handler or method on a window or app object the way WPF or the program itself would. One copy in the security tests, one in the device-jobs tests (bound to MainWindow and instance methods only), and a dialog-only OK_Click shortcut in the first-start setup code all do nearly the same thing. One test file even reaches into another test class to borrow its copy. Tests should share one general helper so they stop diverging and stop depending on each other.

Right now the security test class has a private static Call that looks up a method by name with NonPublic, Instance and Static binding flags and invokes it on the target. The device-jobs tests have an internal Call typed to MainWindow that only finds non-public instance methods. The setup helper has its own Click, which only calls OK_Click with the dialog as sender. The security tests already call DeviceJobsTests.Call for the Release_CanExecute and Locate_CanExecute checks, so one test class depends on another's helper. That coupling is the real smell: removing or changing one copy quietly breaks unrelated tests.

I'll put a single internal static Call on TestRun, which already holds shared test plumbing like PumpUntil. I'll use the broadest variant: it resolves the method on the target's runtime type and accepts both instance and static non-public methods. That covers every existing caller, including the app's MainWindow_Logout and the dialog OK_Click calls, without needing a MainWindow-typed overload. The shared helper needs a using for System.Reflection. Keeping a typed overload would look neater, but it would exclude dialogs and the App, and it is exactly the narrower form that pushed the other files to write their own copies.

Each call site then switches to TestRun.Call. The setup dialogs keep passing the dialog itself as sender with a null args, as Click did. The helpers in both test classes, and Click, go away. One edge case: GetMethod by name throws if a handler name is overloaded, but that was already true of every copy, so behaviour stays the same. No new test is needed. The existing tests staying green under the shared helper is the check that matters, especially the canExecute lambda that relies on the event args being mutated by reference.